The DNS server's request handling no longer builds against the shared Common library and the DNS helper. The whois lookup now takes the country by reference together with a flag that says whether it may ask a remote source. The tracking-protection rule lookup now takes its tooltip text by reference. Both reverse and forward cache-add calls now expect more arguments. Until the TCP session path, the reverse lookup and the forward lookup follow these signatures, the server cannot be compiled or run. Their behaviour should stay as it is: same rules, same cache entries, same country and whois data on sessions.

Today this file calls Common.WhoisServer.GetWhois in two forms. One takes three arguments with an out parameter, used for RequestFrom when a TCP request arrives for an unknown IP and in the reverse lookup. The other takes four arguments with out Country and false, used in LookupIP. It calls DNSHelper.GetTPLRule with out SessionTCP.ToolTips, and it calls Service.AddCacheLookupRerverse and Service.AddCacheLookup with their older, shorter argument lists. WhoisServer now declares GetWhois(IP, Host, ref string Country, bool CanAsk), plus an overload with a DelDoneWork callback. DNSHelper.GetTPLRule now takes ref string ToolTips. None of the old call shapes resolve any more.

The smallest fix is to change each call site to the declared forms rather than add compatibility overloads with out parameters. Overloads that differ only by ref versus out are not allowed in C#, so that road is closed anyway. For every GetWhois call I pass false for CanAsk. That matches what LookupIP already passed, and the three-argument calls probably behaved the same way. I don't want a DNS reply path to block on asking an outside whois source. I use the four-argument overload, not the one with a DoneWork callback, because no caller here waits for a late result.

Switching out to ref has a definite-assignment consequence I need to check. RequestFrom in the reverse lookup is initialised to "" just before the call. In the TCP unknown-IP branch, RequestFrom is declared somewhere above the call, and I still need to confirm it is assigned on every path before it is passed by ref. The same goes for Country in the ForceIP branch of LookupIP. In the forward branch, Country is set from CountryCodes.GetCountry just before the call. With out, GetWhois was guaranteed to overwrite that value. With ref, the callee may now read it as input. That is probably the intent, but it is worth knowing. SessionTCP.ToolTips is a field, so passing it by ref works as long as Session is a class. Its current value now flows into GetTPLRule instead of being discarded.

The cache calls gain arguments. For AddCacheLookupRerverse I pass true, false and null after the country. For AddCacheLookup I pass a trailing null. I still need to look at the Service declarations to confirm these fill the new parameters in the way the old behaviour implied. The null is probably an optional reply or callback. The booleans probably say whether to overwrite and whether the entry came from a live query. If the names suggest otherwise, the values should follow the names, not my guess.

Other callers of these methods outside this file probably need the same treatment. I should search the solution for GetWhois, GetTPLRule, AddCacheLookupRerverse and AddCacheLookup and fix them in one pass, so the build goes green at once. The TimeRedirection logic and the Allow handling around GetTPLRule stay untouched. Only the way ToolTips is passed changes.

A test should cover several things. Building a session for an unknown IP over TCP still fills Whois, ASN, Mode and CountryCode from the whois item, and the Unknown_ host string is formed as before. A reverse lookup with a non-empty host still adds a reverse cache entry. LookupIP with a forced IP still returns a Lookup carrying the item's country. GetTPLRule still sets ToolTips on the session for both the requested-host and the response-host branches.